AddToSet in the extended repository reports true whenever the document is found, even when every value was already in the array and nothing changed. Callers need to know whether anything was actually added, so the result should be true only when the set grew.

Today AddToSet builds an AddToSetEach update, runs UpdateOneAsync, and returns MatchedCount > 0. A matched document counts even when Mongo's $addToSet finds every value already present and leaves the array alone. So the return value only says "the id exists", which is the same thing PushToCollection reports. That defeats the point of a set-style add. Switching to ModifiedCount > 0 gives the meaning callers want: true only if at least one new element went in. The null-factory and empty-result paths still return false before any update runs, and those checks stay as they are.

There is a tradeoff. Callers can no longer tell "document missing" from "nothing new to add", because both now return false. I should check existing callers probably relying on the old meaning. The doc comment needs updating to match. Tests should cover adding a new value (true), re-adding an existing one (false), a mix of new and existing values (true), and an unknown id (false).